A stored auth token that has already expired still lets a later launch open the home page instead of login. Password-reset links carrying a query string, such as mail tracking tags, do not parse cleanly. Launch should require a valid token, and reset links should tolerate extra query parameters.

At launch, App only checks for an empty token. A comment there says expiry is not checked until OnResume. My fix adds an expiry check at launch that clears the token and goes to login. Deep links to agreementDetails and discussionBoard should also send a user without a token to login. The reset-link parsing walks uri.PathAndQuery to find the code and user id, so a trailing "?utm_source=mail" probably ends up in the user id. Using AbsolutePath keeps the query out. I prefer that to stripping the query by hand in the slash loop.

The resume test in this file currently sets an already-expired token before launch and expects MasterDetailMenuPage. Once launch checks expiry, it would land on login instead. So it must launch with a token good for another minute, assert the menu page, then push the expiration into the past before sleep and resume, so it still exercises the OnResume check. The reset test should use a link with a query string, to pin down that the code and id still resolve to ResetPasswordPage.